The hall of fame screen shows statistics next to the wrong labels. After playing a run, completing missions and buying an upgrade, the numbers under "Games played", "Missions completed", "Coins spent", "Items unlocked" and "Frames collected" do not match what the player actually did. They seem shifted into other rows. Each recorded statistic should appear beside its own text, so that a player who played one game, completed two missions, spent coins on one upgrade and picked up six frames sees exactly those values in the matching rows. Players rely on this screen to follow their progress.

HOFController adds to HallOfFameSaveData by array index. Missions go into game[1], Expenses into game[2], ItemsUnlocked into game[3] and Frame pickups into collection[0]. Scaffold distance goes into distance[1], and the end-of-run handler bumps game[0] for games played. The hall of fame panel builds its Text and Numbers labels from these same arrays. Its row order probably does not match the slots the controller writes to, so each count shows up beside another label. The panel's order is the one players see and the one the labels are written for, so I am moving the writes rather than reordering the display. Games played becomes game[3], Expenses game[0], ItemsUnlocked game[1], Missions game[2], Frame collection[5] and Scaffold distance distance[4]. I still need to check the Scaffold and Frame slots against the panel's distance and collection rows. Old saves will still hold counts in the old slots. Whether they need migrating also needs a look.

Other tests that read the arrays directly must follow the new layout. The run test that checks games played after one run now reads game[3].

The mission test should check the screen itself, not the raw indices, because indices are what went wrong. It opens the menu, sets coins to 2500 and buys the Jump upgrade, then opens the hall of fame. There it splits the Text and Numbers labels on newlines and strips the [989898] and [-] colour tags to pair each label with its value. It expects 1 game played, 2 missions completed, 2000 coins spent, 0 items unlocked, 6 frames collected and 0 coins collected. The zeros matter too, because they catch a count that lands in a neighbouring row. The upgrade cost of 2000 is what I expect from the purchase, and the test will confirm it.